Reports render wrongly or lose sizes on machines set to a locale that uses a comma as the decimal separator. Numeric values in report XML, such as "1.5" for a width, are read according to the user's culture. Report definitions should parse the same on every machine, whatever the regional settings.

This element's constructor reads Width, Height and BorderSize from the XML with a bare Convert.ToSingle. That overload parses with the current thread culture. Under a culture such as de-DE, "2.5" is read as 25 or fails, and on failure the surrounding catch quietly substitutes something else. So the same report file gives different layouts on different machines. The report XML is a file format, not user input, so its numbers should be read with CultureInfo.InvariantCulture. I am passing that culture at each call rather than changing the thread culture, because the thread culture may matter to the host application and to how text is formatted in the PDF.

The same pattern exists in the other item parsers (textarea, image, line, the report settings and margins, and X/Y positions), so they all need the same fix. Any remaining Convert.ToSingle or float parsing elsewhere still needs a look. A test should set the current culture to a comma-decimal locale, load an element with Width="1.5", and check that the width is 1.5.